Labels that are saved and opened again lose information. When the machine uses a comma-decimal culture such as German, the reopened label comes back with the wrong dots-per-millimetre. The description a user typed does not survive the round trip either. Worse, when a label file cannot be read, opening it still reports success and quietly keeps whatever was read up to that point. The user gets no sign that the label is broken. A label must reopen exactly as it was saved under any culture, and a file that cannot be read must fail to open.

At the moment the save path writes LABEL_AUTHOR and LABEL_DESCRIPTION by passing a concatenated string to the writer. LABEL_FILENAME, just above them, is written as Unicode bytes. The loader probably expects these header values in the same Unicode form as the filename, so the description does not come back as typed. I still need to check the exact read path. I will write author and description as Unicode bytes, as the filename is, and treat a null value as an empty string.

The DPM read swaps a comma for a point and then calls Convert.ToDouble with the current culture. Under de-DE the point is a group separator, so the value is parsed wrongly. Swapping the comma alone was never enough. Parsing with InvariantCulture after the swap fixes this for both kinds of saved file.

LoadLabel has an empty catch, and its comment says it still returns true after an exception. That is why a damaged file opens silently. I will make the catch return false and update the summaries on LoadLabel and on OpenLabel, which passes the result on.

The test should set a description, switch the thread culture to de-DE, then save and reopen. It should assert the existing fields plus the description "Cut" and LabelDesign.X54DPM. The culture must be restored in a finally block. It should also write a file whose LABEL_DESCRIPTION line is plain text and assert that OpenLabel returns false.